In the bandwidth statistics code, the branch that spreads a session's upload and download across the calendar days it covers uses the opaque local names `num2` and `index1`. That makes the day-splitting logic hard to follow and review. Rename them to descriptive names, with no change in behaviour.

The branch takes `TimeEnd.Date` and counts the calendar days back to `TimeStart.Date`, including both ends, in `num2`. It then loops `index1` from zero up to that count. For each offset where `index - index1` falls between 0 and 6, it adds `BandwidthDown / num2` and `BandwidthUp / num2` to that slot through `AddBandwidthToConnType`. The comments already explain the inclusive count, why days outside the window are dropped, and the remainder lost to integer division. The variable names still say nothing, though, so a reader has to work out that one is a day count and the other a backwards offset. I am renaming them to `iDaysSpanned` and `iDayOffset`, which probably matches the `i` prefix convention used elsewhere.

This is a rename only. The comparisons, the integer division and the call arguments stay exactly as they are, so no other code has to change. A test can pin down the behaviour around the rename: a session spanning three days within the window adds `BandwidthDown / 3` to each of the three slots. Days whose offset lands outside the window 0 to 6 receive nothing. Any remainder is still lost.